In the Scoring component, the field that holds the player's PlayerController is named CanMove. That is also the name of the bool on the controller, so the code reads as CanMove.CanMove = false, which is confusing. The field should get a name that says what it holds, with no change in behavior.

Scoring grabs the PlayerController from its own GameObject at startup and keeps it in a private field named CanMove. Update checks two conditions: score_number reaching numberOfGems, and lives_number hitting zero. In either case it sets the controller's CanMove flag to false and turns on winPanel or GameOverPanel. Because the field and the flag share one name, the line reads as if a bool were setting itself, and it invites mistakes whenever someone edits this code.

The fix is a pure rename of the field to playerController, covering its declaration, the GetComponent assignment, and both uses in Update. The flag on PlayerController keeps its name, since other scripts probably read it. The field is private, so nothing outside this class depends on its name. No serialized data is affected either, because private fields without SerializeField are not saved. A quick play-through should confirm that movement still stops on a win and on game over.